Paged listings of account enquiry headers return the wrong slice of data. Callers of WsRmtAccountEnquiryHdrGetAll pass a page size and a page number, but the query builder gets them in the wrong positions. A request for page 3 with 20 rows per page can come back as something quite different. The same mismatch appears across many service wrappers. Every paged call should hand the model's ALL query builder the page number and page size it actually expects.

Each WsRmtAccountEnquiryHdrGetAll overload takes pageSize then pageNum and calls WsRmtAccountEnquiryHdr.ALL(token, pageSize, pageNum). The other wrappers changing alongside this one (Approvals, CmsValueAttachment, AddressLocationUsage, GoodsReceivedNotesAttachment, VehiclePlateNumberAppnProcessingAction) are all being flipped to pass the index or number first and the size second. That suggests the ALL builders take (criterion, pageIndex, pageSize), and the wrappers have been sending the two values swapped. I still want to check the WsRmtAccountEnquiryHdr.ALL signature itself to confirm this. Both values are ints, so the compiler accepts the swap. When the two happen to be equal, the results look right, and that probably explains why the bug went unnoticed.

I could change the public wrapper signatures to match ALL, but every caller passes (pageSize, pageNum) in that order today. Reordering the public parameters would quietly break all of those callers. So I keep the wrapper signatures and swap only the arguments at the call to ALL, in all three overloads. In the sorted overload, the OFFSET and FETCH NEXT clause still uses offset and pageSize, and that stays as it is. The same pattern probably exists in other wrappers that should be swept the same way. A test should call the wrapper with unequal values, such as size 10 and page 2, and check that the SQL string built by ALL gets page 2 and size 10 in its expected slots.